The log-download main form and the settings-upload form each carry their own full copy of the device-list handling. That covers list columns, adding and editing devices with duplicate-address checks, deleting and renumbering, opening and saving the device-list CSV, the save prompt on close, the progress screen setup, the desktop result folder and the error text. The copies have started to drift apart, and every fix has to be made twice. I want this behaviour kept in one shared place so both forms use it, while the log-download form behaves exactly as it does today.

The log-download form currently builds eleven list columns with fixed widths and keeps its own map from IPv4 address to list item in m_IPv4ListItemHash. btnAdd_Click loops on a DeviceInfoForm: it builds a DeviceInfoBasic for every address in the range and adds only those not already listed. If nothing was added, it shows the duplicate error and opens the dialog again. btnEdt_Click preloads the form from the selected device. It accepts either the device's own address or an unlisted one, updates the map and the row, clears the result column, and marks the list modified. Delete, open, save, close-confirm, enabling buttons by selection count, the progress-form setup and teardown, the desktop result folder and ChangeErrorText are all written out in full here. The settings-upload form holds near-identical copies, including the same word IDs.

The cause is simple duplication: the shared base form offers only the low-level pieces, such as CreateListViewByDevInfo and the progress calls. Each form puts the workflow together itself. I am moving each workflow into the base form in AcForms, probably CmnMainFormWithDeviceList, along with the word IDs it needs. The fixed wording stays shared, and each form supplies only what is actually its own. That means InitDeviceList receives the column widths, because the two forms use different widths. AddDevicesByForm and EditSelectedDevice receive a delegate for the telnet port, which the base does not know about. The duplicate message IDs are passed in explicitly. ConfirmSaveDeviceList receives the save-prompt word, because the upload form also has a send-camera-mode variant. Other options would be a deeper inheritance level or a helper class. Either would force the forms to expose their controls, and the base form already owns lstVwDevices and the buttons, so putting the methods there is the smaller step.

The edge cases need care. Add must still re-show the dialog when every address is a duplicate. Cancel must still return without calling base.btnAdd_Click, so the helper returns a bool and the form calls the base handler only on success. Before showing the edit dialog, the form now fills only TelnetPortNo, and it reads that from the selected item's Tag as a DeviceInfoBasic. The helper therefore has to preload the address, ports, user name and password itself, and still allow the device's own address. Delete must renumber the rows and recount the devices. LoadDeviceList gains a second argument. The startup load from m_strListFile passes false, and I still need to confirm that this keeps the startup behaviour unchanged.

In the download thread, ShowDeviceProgressForm has to record the start time before GetResultFolderPath runs. Otherwise the folder name, built from that start time as before, would be wrong. FinishDeviceProgressForm must stamp the finish time, allow closing, stop the animation and fill the bar. The form itself still enables the close button afterwards.

I am also removing ChangeErrorText from this form. The base form must therefore produce the same text: empty on success, and the connection-error message with the DLL error detail on failure. If it does not, the result column and the progress errors change. The upload form needs the same treatment, and the System.Collections.Generic and AcFileIO usings become unused here.

Tests should pin down several behaviours. The column order and widths must match. Adding a range of already-listed addresses must show the duplicate error and reopen the dialog. Editing a device while keeping its own address must be accepted and must clear the old result, while moving it to another listed address must be rejected. Deleting must renumber the rows. Closing with unsaved changes must prompt, and cancelling a failed save must keep the form open. Finally, the result folder must land under the desktop folder with the start timestamp.